In the TNT.Poco namespace, code cannot create a tenant entity straight from a schema it already holds, as opposed to deriving the schema from a new T instance. The entity should come back marked as being created, with a memory context used when none is given. A schema that yields the wrong type should fail with a clear BadRequest.

Code in TNT.Poco forwards to the shared library for some helpers. A schema-driven creation path constrained to SellenorDBEntityTenant is probably not available here, so callers holding a SellenorRFLSchema have nowhere to go. The Clerk.Poco counterpart gets the same overload constrained to SellenorDBEntityClerk. I mirror it here so both namespaces behave alike. A generic library version would lose the tenant-specific constraint, so a local copy seems the better fit.

The helper falls back to SellenorDBDatabase.CreateMemoryContext() when ctx is null. It calls ctx.CreateInstanceBySchema(schema) and casts with `as T`. A null result, meaning the schema's class is not a T, throws PocoException with HttpStatusCode.BadRequest, naming schema.ClassName and typeof(T).Name. Otherwise it calls PocoEntity.SetCreating and returns the entity.

A test should pin down three things. A matching tenant schema returns an entity flagged as creating. A null context still works. A mismatched schema gives BadRequest with that message.